When a button is assigned to launch a program or open a website, the editor treats the assignment as changed even when nothing was edited. Only a real edit of the active program path or site address should count as a change.

For a LaunchProgramsModel, the change check flags a change when objButton.AssignmentValue differs from ProgramPath or differs from SiteAddress. A stored value can equal at most one of the two, so whenever they differ the condition is true and an untouched assignment is still reported as changed. The model's SelectedProgram flag already says which of the two is active. So I compare AssignmentValue against ProgramPath when SelectedProgram is true and against SiteAddress otherwise. I don't just switch || to &&. That would treat a button as unchanged if its value matched the inactive field, which hides a real switch between program and website.

Edge cases are an empty or null inactive field and an empty AssignmentValue. C# string comparison handles those by value. I still need to check that saving stores the selected field into AssignmentValue, or the comparison won't line up. Tests should cover four cases. An untouched program assignment and an untouched website assignment are not flagged. An edited path is flagged. Toggling between program and website is flagged.